This test class keeps its own private helper for looking up form controls by name. The helper only passes its arguments straight through to the shared TestApp.Field accessor and adds nothing. Because of it, the file reads differently from other tests that use TestApp.Field directly, and readers have to check what the helper does. I'd like the class to call the shared accessor directly everywhere and drop the private wrapper. Test behaviour should stay exactly the same: the same controls are saved, set, asserted on and restored in the same order.

The class has a private static generic method, Ctl<T>, that takes the form and a control name and returns TestApp.Field<T>(f, name). It adds no caching, no error message and no type checks. It is a second name for the same call. Meanwhile PrintedLines, in the same class, already calls TestApp.Field<string[]> directly. So the file uses two spellings for one operation, and a reader has to jump to Ctl to find out it does nothing extra.

Two tests use the helper. The print test saves the cutoff radio, cutoff text, units label, bypass, top custom tag and the POut message checkbox and text. It then overwrites them, checks the printed lines, and restores them in a finally block. The scale test snapshots both scale grids, the dual-scale radio, the K-factor radio and the PV2 function combo, then changes and restores them. The print test also reads the System tab combos and transmit delay inside an assertion lambda. Every one of those lookups goes through Ctl.

I could instead keep Ctl and make PrintedLines use it too, which would also make the file consistent. But other test classes probably call TestApp.Field directly, so the shared accessor is the more widely recognised form. A wrapper local to one class works against that. Removing the wrapper makes TestApp.Field the only way this file reaches form internals. The cost is longer lines, which is acceptable, and the long object-array initializer already wraps across lines.

The replacement is mechanical: each Ctl<X>(f, "name") becomes TestApp.Field<X>(f, "name") with the same type argument and the same string. I have to keep every type argument exactly as it was (RadioButton, TextBox, Label, CheckBox, ComboBox, DataGridView) so the property accesses still compile and hit the same members. The order of the saved[] indices must not change, because the restore block casts saved[0] through saved[6] by position. All lookups stay inside TestApp.Ui lambdas, so they still run on the UI thread. The direct call sites stay in those same lambdas too.

Nothing outside this file needs to change. Ctl is private, so removing it cannot break other callers. Once the edits are done, I should search the file for any remaining Ctl< use, because a missed one would fail to compile rather than fail quietly.

No new test is needed. The existing two tests are the check: they must still compile and pass as before. They assert the cutoff, bypass and message lines and the serial settings lines, and that no "??" placeholder appears. Since the accessor is unchanged, any difference in outcome would point to a typo in a control name or type argument introduced while editing.